In GelenSatinalmaSiparisindenMalSatildiMi, the count query's result is stored in a temporary variable named varmi and then returned on the next line. That variable adds nothing. I want the method tidier and easier to read, with identical behaviour.

The method builds a COUNT query over the firm-specific SIPARIS_S table, left-joined to the MALZEME table. It filters on the given YOLDAKININ_REFERANSI ids, on YOLDAKININ_REFERANSI_ATANDIMI = 0 and on MZ.SERI_LOT = 1. It runs the query through ExecuteScalar_Int with CommandType.Text, a timeout of 60 and the shared exp out parameter. The integer result goes into varmi and is returned unchanged. No check, logging or conversion happens in between, so the local only lengthens the method and makes a reader look for logic that isn't there.

I'll return the ExecuteScalar_Int call directly. The query text, arguments, timeout and out parameter all stay exactly as they are, so the returned value, any exception behaviour and how exp is populated do not change. Callers see no difference, and no other code needs to change. I'm leaving the query construction alone, because changing it is a separate concern. A test only needs to confirm that the count returned for a given set of satirID values is the same as before.